When a legacy thermal data file contains a line starting with RUN (an aborted run), FileStatus should end up CLOSED. Today it ends up holding the raw RUN line text, so aborted runs are misreported. The same flaw exists in the TartUI file parser, which needs the same correction.

In the status-handling branch, a line whose upper-cased text starts with "RUN" sets FileStatus to "CLOSED" and turns off processLine. Then, unconditionally, FileStatus is assigned upperDataLine. So for a RUN line the CLOSED value is overwritten straight away, and the stored status is the line text. The existing comment even says the CLOSED set is overwritten. That contradicts the intent stated inside the branch: an aborted run should leave the status closed. The fix is to make the fallback assignment the else of the RUN check. RUN lines keep CLOSED, and every other line in this branch stores its text as before. The comment needs rewording to match.

The TartUI parser has the identical pattern with "CLOSED" overwritten by uKey, and it gets the same else. Reordering the assignments would also work, but an else states the intent most directly. A test should feed a RUN-prefixed line, including lowercase "run", since matching uses upperDataLine. It should assert that FileStatus is CLOSED. A second case should check that a non-RUN status line still stores its text. Whether a RUN line is then parsed as a parameter depends on processLine, which is left as it is.